In the check that stops an order when a set meal's dish total goes over its cap, the local for the looked-up suit row is named mSautsRow. That reads as a typo for "suits" and makes the check harder to follow. Give it a correct, readable name. Behaviour and the error message must stay exactly as they are.

Right now, when MealCaptainsOrderRow.FoodId is not Guid.Empty, the code looks up the suit with suitDT.FindById and stores it in mSautsRow. It then tests whether MaxFoodsTotal is non-zero; zero means there is no cap. If Total is greater than MaxFoodsTotal times the order row's Quantity, it throws with the formatted message that names the suit, the total and the cap. The only problem is the name. "Sauts" looks like a misspelling of "Suits", and the row's type is SuitsRow, so I rename the variable to mSuitsRow. Other poorly named locals in the meal code, such as arrput, blncking, enddis411 and condsto, are getting clearer names alongside this one, and this keeps the style consistent.

The variable is local to this block, so the rename only has to reach its declaration, the null check, the two MaxFoodsTotal reads and the message argument. Nothing outside the block refers to it. There is no new logic. The strict greater-than comparison, the zero-means-uncapped rule and the message format all stay the same. A test that passes a total just above and exactly at the cap should give the same results after the rename.